When saving a master or detail system code fails, the user gets the form back with no indication that anything went wrong, because the error is silently swallowed. Also, opening the edit screen for a master or detail code that does not exist crashes instead of giving a proper "not found" response. Users should see a clear message when a save fails, and missing records should return a 404.

In this controller the save actions for master and detail codes wrap their work in try/catch, but the catch blocks are empty. Whatever goes wrong, the action falls through and returns the partial view (_SystemMCode, _EditSystemMCode, _SystemDetailCode, _EditSystemDCode) with the submitted model. The user sees the same form and has no way to tell that the save failed. The edit GET actions have a related problem. They look up the record with SYSCODESMs.Find(id), or with FirstOrDefault on CODEM_ID and CODE_REF for details, and then read its properties straight away. A bad id or codeRef makes that null and throws a NullReferenceException.

I'll add a model-level error in each catch: "The master code was not saved." or "The detail code was not saved." The partial views probably already render a validation summary, and I still need to check that, because otherwise the message won't show. Rethrowing, as the warning-letter controller does, would give the user a full error page instead of the modal form, so I'd rather keep the user in context. For the missing-record case I'll return HttpNotFound() right after the lookup, inside the existing try, which matches what the other Edit actions are getting. Tests should check that a nonexistent id or codeRef gives a 404. They should also check that a forced SaveChanges failure returns the partial with the model-state error present.